The album's event list builder is hard to read and risky to edit. Loop variables carry meaningless names such as num1, feature1, current and storyList1. Story types and the user story status are compared against bare numbers (5, 6, 2), so a reader cannot tell what each check means. Delegate casts wrapped around every lambda and an object cast in a string.Format call add more noise. Please make this code self-explanatory, with descriptive names and the meaning of each numeric check visible. Behaviour must stay exactly the same: which features are listed, their indexes, lock and new flags, and the release-condition text.

MakeData walks the master feature list and keeps a feature when IsRegistFeature accepts it. Each kept feature gets a gap-free index from a counter. For every published story, it then builds an EventStoryData. Stories of type 5 are skipped as entries of their own. Type 6 stories stand alone and only get a node lock. Every other story is paired with the first type 5 story in the same feature that has the same target_id. Lock flags mean the user has no story record with status 2. GetTextEventStoryOpenCondition branches on storyType 6 in the same way. None of this logic needs to change. The problem is only that the code hides its meaning.

Most of the trouble is names. num1 is really the feature index. feature1 is just the feature. storyList1 is the user's stored story list, as opposed to the master eventStoryList. current is the master story being examined. I'll rename these to featureIndex, feature, userStoryList and masterStory. That makes the many nested lambdas, such as d.story_id == masterStory.id against userStoryList, readable at a glance. The closures capture masterStory, which is declared inside the while body, so each iteration still captures its own variable. The rename doesn't change that.

For the numbers, I'd rather not add new constants in this file. MasterUtil already looks like the place that owns master-data semantics. I'll compare against (long)MasterUtil.StoryType.PuzzleAfter, MasterUtil.StoryType.Event and MasterUtil.UserStoryStatus.Readed. The story_type and status fields are long, so the casts are needed, and I'll keep them explicit. Before relying on these names I need to confirm that PuzzleAfter is 5, Event is 6 and Readed is 2. If any value differs, the lock flags and the type 5 pairing would silently change. The data.storyTarget == 2L check inside the Event branch is about a target, not a type or status, and I don't know of an enum for it. I'll leave it as it is rather than guess.

The delegate casts, (Predicate<...>) around Find lambdas and (Func<..., bool>) around Any and FirstOrDefault lambdas, are redundant. The compiler infers the delegate type from List<T>.Find and the LINQ signatures, so dropping them changes no binding. The same goes for the (object) cast in string.Format. A string argument still binds to the single-object overload, and the format text is unchanged, including the full-width space joining chapter and stage names. The (string) conversion on releaseCondition stays, because that's where the LocalizedString becomes text.

The edge cases I must not disturb are these. A start_date that won't parse still leaves startDataTime at DateTime.MinValue. isOpen is still taken from the clock once, when the list is built. isBeforeNew still uses the first matching user record. afterStory is still read without a null check, so a non-Event story without a PuzzleAfter partner would throw exactly as before. UpdatePlayed and IsRegistFeature only lose their casts. Their lookups by masterFeatureID and storyTarget stay the same.

For testing, the useful guard is behavioural equivalence. Build the event list from fixed master and user story fixtures and compare it field by field with what the current code produces. That covers index, startDataTime, isOpen, the before and after story IDs, and every lock and new flag. The fixtures should include a skipped feature, a type 6 story and a paired type 5 story, and statuses both equal to and different from 2. A small assertion that the three enum members have the values 5, 6 and 2 would catch any future drift in MasterUtil. The release-condition string for both branches should also match exactly.